The static lookup caches in the business layer (fuel types, colours, services, cities, states and similar) are filled once and never refreshed. Rows saved through Grava stay invisible until the process restarts. After a save, the next lookup should return the current data.

In Combustivel, BuscarTodos fills the static _todos list on first use, sorted by name in the query, and then returns that same shared list on every later call. Grava saves the whole batch in one SubmitChanges, which runs in a single transaction, but it never touches _todos. Anything it inserts or updates stays invisible until the process restarts. The same pattern repeats across Cor, Servico, Municipio, UF, Especie, Carrocaria and the other lookup classes. In Especie this means Obter throws for newly saved codes.

The smallest fix is to set _todos to null right after SubmitChanges, so the next call reloads. I prefer this to patching the list in place, because BuscarTodos already handles a null cache and this keeps the database ordering and any filtering, such as Servico keeping only active rows. I clear only after a successful submit, so a failed save keeps the old list. The doc comments that say Grava does not reset the cache need rewording. A test should save a new row through Grava and check that the next BuscarTodos includes it.